The WinForms app project fails to build or carries stale imports. Files still reference namespaces that are gone or were renamed, such as the old MoblePayment and Module.MobilePay. The using lists should be cleaned so every file compiles against the current namespace layout. The app's behaviour should not change.

This form file imports several namespaces it no longer needs: App.Utils, Application.Module, Application.Notice, Application.Sync, Domain.DeviceAdapter.Printer, Domain.Entity, Domain.Object, and a MoblePayment namespace whose spelling is odd. Some of these probably no longer exist, so the file either fails to compile or drags in dead dependencies. I'll trim the list down to what the file actually uses. It keeps App.Controls, Application, Domain.Config, Domain.Enum, Microsoft.Win32, and the System ones.

The same cleanup has to run across the project. Other files need the mobile-pay references pointed at MelreRo.FenneVex.Module.MobilePay. Where LFMessageBox becomes ambiguous, they need an alias to App.Controls.LFMessageBox. I'm deliberately not adding aliases here unless the compiler demands them. The check is a clean build with no unresolved or ambiguous type errors, and no change in runtime behaviour of the form.